In the special goal event scene, the event name lands in the wrong text element: it shows up in the header, not next to the remaining time in the time panel. In the storage collection scene, the entity view tag uses a raw number and does not resolve to the consumed-attribute image. Both scenes should bind these elements to the correct UI controls.

These enums map the names a scene script reads onto UI control tags. Most entries already point at named scene constants. In the special goal event block, EventNameTxt currently aliases eSCSpecialGoalEventSceneHeaderText, so the event name probably overwrites the header. It belongs beside CustomTimeTxt and EventTimeTag in the time panel, so I point it at eSCSpecialGoalEventSceneTimeEventText. In the storage collection block, EntityView is the literal 12500100. Its neighbours, such as AttributeDeductionText, use the eStorageCollectionScene constants. I aim it at eStorageCollectionSceneAttributeConsumedImage.

I use the named constants rather than patching in new literals so the tags follow the scene layout if it renumbers. Other literals remain, such as CommunityTag and the FeedBack tags. I leave those alone for now. I still need to check that both target constants exist in the scene tag definitions and that no other enum member already maps to them, since duplicate enum values would make lookup by value ambiguous. A test should check that each scene resolves EventNameTxt and EntityView to the intended control and that the header text no longer changes.